Shaft outlines for damage stations land too high along Z. Each outline should sit exactly at its station's position, which already reflects the station's depth. At the moment the depth is counted twice, so deeper stations drift further off than shallow ones.

Right now the displacement matrix takes cadPt, converts it out of CAD with FromCADPoint, gets it as a vector, converts it back with ToCADVector, and then adds a Z offset of damageStation.Station.Distance. The old comment says the station distance is added on Z, but cadPt's Z already holds the station distance. That means shaftBase, which is built at the origin, ends up at twice the depth. This fits the symptom of the error growing with depth. The round trip through CADGraphicsConverter adds nothing, because we start and end in Teigha types.

I'll build the displacement straight from cadPt.GetAsVector() and rewrite the comment to say the outline moves from the origin to the station position. I'd rather do that than subtract the distance or zero out Z, because cadPt is the point of truth. A test should check that, after the transform, the outline's Z equals cadPt.Z for both a zero-distance station and a deep one. A station at distance zero looks the same under the old and new code, so the deep case is the one that catches the bug. I should still look at how cadPt is computed, to be sure its Z really holds the distance in every case.